This job-detail HTML page no longer builds against the consolidated helper types. Each detail page named the same things differently: heading levels, list kinds, table header cells, the theme-load result and the output mode. The shared definitions now have one naming scheme, and this page still uses its own names and imports namespaces it should no longer need. I want the page to compile against the unified names. The generated HTML must stay exactly the same: same headings, lists, header cells, anchors, template filtering and error handling. A future change to the shared helpers should then apply to every page at once.

This page builds a job's detail section. It writes a level-2 heading with the job name and an ID that is the JobID padded to four digits. It then writes a contents list, an unordered footer list with a back-to-top link, a level-3 "処理内容詳細" caption, and a level-3 "テンプレート毎の設定" caption. The last caption heads a table that is built only when CTemplateMngr.LoadThemeFile reports no error. In that table, templates that are not targets for Excel output are skipped, and each kept template gets a caption header cell spanning two columns plus label/value rows with "Lhead" header cells. Today it refers to these choices as EHeadLineType.Kind2/Kind3, EListType.Un, ETemplateMngrError.NO_ERROR, EOutputMode.Excel and ECellType.Head, and it imports dnaLicense and dnaCommon.

The other detail pages say the same things with different words: h2, HEAD2, unordered, PLAIN, T, NONE, HTMLMaker, HEAD. The helper enums now have one naming: H2/H3, UL, SUCCESS, EXCEL/HTML, HEADER. Their types probably resolve inside DRAVAVEX.DorriNia, because the other files are dropping their dnaCommon, dnaHOS and NSMNGSYS imports as well. This file therefore fails to compile until it uses the new members. The imports also go, because nothing here should resolve through those namespaces any more. I still need to confirm that no other identifier in the file quietly depended on them.

I will rename the enum members in place rather than add aliases or a small adapter in this page. Aliases would keep the per-page vocabulary alive, which is exactly what made the pages drift apart. A single naming that every page uses is the point. The edit is purely a mapping, one old member to one new member, with no change in control flow.

I have to be careful with the mapping itself. Kind2 must become H2 and Kind3 must become H3, not the other way round. Un must become UL, the unordered list that the footer and contents CSS classes already assume. NO_ERROR must map to SUCCESS, so the table is still built only on a successful load and the read-error message still shows otherwise. EXCEL stays the filter mode here, even though another page filters by HTML. That difference decides which templates get a number and a row, so I must not "align" it by accident. Head becomes HEADER in both the caption cell and the Lhead cells, with the row and column span arguments and the trailing false untouched. The anchor formats do not change: the padded "0000" ID, STR_FORMAT_NO for the back-to-top link, and the "{JobID}-{ID}" section IDs. They are tied to links on the list page, so they need to stay as they are.

Beyond this page, every other detail page and any other user of these enums needs the same renaming. One of them switches its utilization-form checks to WEBBTN_HIGH/WEBBTN_LOW. Any remaining references to the old member names elsewhere in the project will fail to build. A project-wide search for the old names is worth doing before calling this finished.

A test should render a detail page for a sample job and check the output. It should find an h2 carrying the padded ID, h3 captions with the section IDs, ul elements with the Footer and Contentslist classes, and th cells where header cells were before. It should also check that a successful theme load produces the template table with only Excel-target templates numbered, and that a failed load produces the read-error text. Comparing the output byte for byte with output generated before the rename would pin this down best.